The Redshift deployment operations drift from the shared base class they extend. Their override of the database connection-string keys labels its tuple elements differently from the Teradata override and the shared contract. The code also still refers to the top-level object type with the old all-caps DATABASE member and carries an unused executors import. Redshift should follow the shared conventions again, so the deployment layer builds cleanly and reads the same way for every source engine.

The Redshift override of DatabaseConnectionStringKeys returns a nullable tuple named (NameParameter, DatabaseParameter). Teradata's version uses (Keyword, Prefix). Both are being moved to (Preferred, Fallback), which probably matches what DatabaseCatalogConnectionString.KeysFor and the base DefaultDeploymentOperations now declare. I'm renaming the elements rather than adding a conversion, because C# tuple names are only labels. The real issue is that an override whose element names differ from the base member will trigger a compiler error or confuse readers. The value and the KeysFor(DbType.Redshift) call stay as they are.

In the deploy path, the guard compares objectType against TopLevelObjectType.DATABASE. The enum member is now the Pascal-case Database, so that comparison has to change or the code won't compile. The logic itself stays put: for anything other than a database, with a non-empty selectedDatabase, StripLeadingDatabaseQualifierFromCreateStatement still runs. The Executors using looks unused here, like the cleanup happening in sibling files, so I'll drop it. A test should confirm that non-database objects with a selected database get the qualifier stripped, that database objects or an empty selection are left untouched, and that the keys returned match KeysFor(DbType.Redshift).